The level map only gets a button for the bosses whose script is in the program, so some levels and challenges never appear. Every BOSS value should have its own button on the map, with challenges beside their chapter's last level, and each should be reachable by scrolling.

Today MenuScene.levels builds one button per key of GameScene.bossClasses. That table holds only the BOSS values that match a boss class by name, so values without a class get no button. The buttons are also placed by their index in that sorted list, so one gap shifts everything above it. I am making bossClasses cover every BOSS value, with values that have no class of their own getting an attackless boss. The map then places each button from its own value. Values under 300 take that value as their row. A challenge value sits on the row of its chapter's last level, to the side of it. Because the position comes from the value rather than the list index, the layout stays stable whatever is in the table.

BossTests has to skip the attackless entries, and G6 can now play a late level. In the menu test I want to check two things. First, the count of levelGameObjects2 equals the number of BOSS values. Second, every button's y lies between Menu2.i.minY and somewhat above Menu2.i.maxY. I allow 800 of headroom because the camera at its top position probably still shows buttons above maxY. The check is mainly there to catch a challenge or late level that lands off the scrollable map.